A recurrence that is set to end after a fixed number of occurrences (a nonzero Iterate) still shows dates past that count when the calendar asks for a year's dates. Only the End date limits it. Monthly and yearly recurrences also drift. An appointment on the 31st slides to the 28th or 30th after a short month and never returns. A yearly one on February 29 stays on the 28th for good. Each year's dates should respect the occurrence count across years, and a clamped day should come back in longer months and leap years.

Today GetDates(appointment, year) walks the chosen pattern through the requested year. It keeps a date when it lies between appointment.Start and the end field. The iterate field plays no part in that filter, so a "stop after N times" recurrence behaves as if it had no count. The Monthly and Yearly branches also step from the previous result with curDate.AddMonths(interval) or AddYears(interval). AddMonths clamps to the last valid day, so once January 31 becomes February 28, every later step starts from the 28th and the original day is lost. A February 29 yearly date does the same thing to February 28.

For the count, the year-at-a-time design is the awkward part. Whether an occurrence in the requested year still falls within the first Iterate depends on how many came in earlier years. I plan to keep the existing body as a private overload that takes an explicit upper bound, until, in place of end. The public method then loops from the start year to the requested year. For each year it fetches that year's dates bounded by end and counts them. When the running count reaches iterate, it takes the iterate-th date as the cutoff. The requested year is then computed with until set to that date, or to end if the count is never reached. Weekly and WeekOfMonth list dates weekday by weekday, not in date order, so each earlier year's array has to be sorted before I index into it. Otherwise the cutoff would be the wrong occurrence. I will note this in the summary comment. An alternative is to generate every occurrence from start in one sorted stream, but that would mean rewriting every pattern branch. Reusing the per-year routine keeps the pattern logic untouched. The cost is work that grows with the number of years since start.

For the drift, I compute the k-th occurrence as start.AddMonths(k * interval), and likewise with AddYears, using a step counter that both the catch-up loop and the in-year loop advance. Clamping then happens separately for each month, and the 31st comes back whenever the month has one.

Edge cases. When iterate is 0 the loop never runs and until equals end, so behaviour stays as before. When the count is used up in an earlier year, until falls before the requested year and the result is empty. The loop stops once count reaches iterate, so it never indexes past the array. Because earlier years are bounded by end, an End that comes before the N-th occurrence still wins. The step counter probably relies on curDate starting at start before these loops, and I should confirm that.

Tests should cover these cases. A weekly recurrence with a count that crosses a year boundary, checking that the second year is cut at the exact date. A count that is already used up, giving an empty year. Iterate 0 matching the old output. Monthly from January 31 giving March 31. Yearly from February 29, 2024 giving February 28 in 2025 and February 29 in 2028.